When the entity's root name reads back as empty, the view model still asks the platform logic for entity properties under a blank name. That either fails or returns something meaningless. An unnamed root should count as having no definition, so that loading reports failure cleanly.

LoadEntityProperty currently takes the root name from gZ5dxDKPTejtnHRrg66i(42824), casts it to string, and hands it straight to _platformLogic.GetEntityProperty. It stores the result in mjTHx6RKUA. The method already treats a null mjTHx6RKUA as "metadata could not be loaded" and returns false. When the name comes back null or empty, the lookup still runs with a useless key. What GetEntityProperty does with a blank key still needs a look; it may throw or match something unintended.

I'll read the name into a local and short-circuit. If string.IsNullOrEmpty holds, I set mjTHx6RKUA to null and skip the lookup. That reuses the existing null check rather than adding a second return path or throwing. Callers keep seeing false exactly as they do for a missing definition, so nothing else has to change. A test should check that an empty or null root name makes LoadEntityProperty return false without calling GetEntityProperty. It should also check that a non-empty name still goes through the lookup.